Several unrelated private methods in the SharePoint connector share the same meaningless name, `mlg`, as overloads: the upload-completion handler, the connection setup and at least one more. This makes the code hard to follow and review. Each should get a distinct, descriptive name, with behaviour unchanged.

Right now `mlg` with the `(object, UploadDataCompletedEventArgs)` signature is the `UploadDataCompleted` handler. It clears `workerActive`, records the error and then signals the wait handles. Another `mlg` takes about twenty parameters (credentials, server URL, ADFS and ADAL settings) and builds the client context. The compiler tells them apart by signature, but a reader can't. A comment in the setup code even speaks of "the overloaded mlg", which is probably a third overload for the ADFS cookie. The fields `mki` and `mkj` hold the home realm and auth ADFS values and are just as opaque.

A pure rename is the right scope, with no refactoring of logic. I rename the handler to an `On…` event-handler name and the setup method to something that says it initializes the connection. I also give the ADFS fields and the other overload readable names. Every call site across the partial-class files has to follow, including the `+=` subscription on the upload client, the call that uses named arguments, and the comment that refers to the overload. A build plus the existing upload and lazy-connection paths should show identical behaviour.